Winning a campaign battle should advance the Halloween decor event's silver progress, but today it does not. Other win counters already tick up, such as daily missions, the offline event and online events. Players should see their Halloween progress grow with each battle they win.

In GameOverAction's win branch, a single battle win already fans out to several profiles. It calls AddWinBattleInDayCount on DailyMissionProfile, AddNumberWinCampain on OfflineEventProfileFix and AddWinBattleEvent on OnlineEventsProfile, each with 1, and then AddLive. DecorHalloweenEventProfile is never told about the win. WinBattlePanel only calls AddHalloweenSilver with a silver count, which is the currency, not the win-based progress. So I'll add a call to AddHalloweenSilverProgress(1) next to the other per-win counters, following the same pattern and amount.

One thing I still need to check is whether AddHalloweenSilverProgress guards against the event being inactive. If it does not, wins outside the Halloween window could build up progress. A test should show that one won battle raises the silver progress by exactly 1, that a loss leaves it unchanged, and that the silver amount from WinBattlePanel is not counted twice.